The account and API code marshals work onto the UI thread through a private, parameterless delegate type with an unclear name, `_delegate`, declared near the bottom of the class. It adds nothing over the standard WinForms delegate for the same shape, and readers have to hunt for its declaration to understand what each `BeginInvoke` call does. Related cleanup elsewhere is already replacing cryptic names and aliases. I want the UI-thread dispatch calls to use the framework's standard no-argument delegate so the intent is obvious, with no change in behaviour: same callbacks, same ordering, still asynchronous on the main form.

Today every place that needs to run code on the UI thread calls `MainForm.Instance.BeginInvoke(new _delegate(() => ...))`. The target is a private `delegate void _delegate()` declared in this class. The places are: cancelling login and removing the account, handling a successful login and looking up an existing account by guid, raising `OnConnectionStatusChange`, closing tray notifications in `checkConnection`, and the ONLINE and LOGIN_NEEDED branches of the app-status switch. The type carries no meaning. It only exists to give the lambda a concrete delegate type, because `BeginInvoke` takes a plain `Delegate` and cannot take a bare lambda.

WinForms already provides `MethodInvoker` for exactly this void, no-argument shape. I will use it at each call site and drop the private declaration. A lambda still has to be wrapped in a named delegate type, so keeping an explicit wrapper is necessary. An `Action` would also work, but `MethodInvoker` is the conventional choice next to `Control.BeginInvoke`. It also keeps each call in the same form as before, so the change is purely a type swap. The lambdas' bodies do not change, so what they capture, such as `this`, `handler` and `e`, stays the same. The dispatch stays asynchronous.

Before deleting `_delegate`, I need to check that nothing else in the project refers to it. It is private, so only this class could use it, but I should still search the whole class. `System.Windows.Forms` must be in scope in this file for `MethodInvoker` to resolve, so I need to confirm the using directive is there. There is no new logic to pin down in a test. The useful check is that the project builds, and that login cancel, login success and the connection-status events still fire on the UI thread as before.